The register-number calculators in the hardware code name their locals `str` and `val`, which hides what they hold: the formatted offset text and the parsed offset. Rename these locals so they describe their role, without changing the computed register numbers or the errors thrown.

In the board/module/slave calculator, the values are formatted through `_stringTemplate` into a string called `str`. `uint.TryParse` reads that string into `val`. The method throws `ArgumentOutOfRangeException` when the string is longer than `_offsetTemplate` or fails to parse. Otherwise it returns `_baseRegisterNo + val`. The object/function/parameter calculator in the companion file does the same with `uint.Parse` and the same generic `str`. The comments already talk about the formatted text as the offset added to the base, so the names should match: `offsetText` and `offset`.

This is a rename only, so I am leaving the logic alone. The length check, the parse failure path and the exception messages stay exactly as they are. That includes the missing TryParse and the possible uint wraparound in the other calculator, which its comment already notes. I should still check that nothing else in these methods uses the old names. Existing tests should pass unchanged. A test that pins the "1bbmmss" example (board 2, module 3, slave 4 gives base plus 1020304) and the too-wide rejection confirms nothing drifted.